The console cannot ask a robot for a page of a job run's logs. The robot ignores a log query sent over the console connection and returns nothing. It should answer with the matching log entries, filtered by type and level and paged by offset, so the console can display run logs.

At present the worker wires the console's RunJob, StopJob and connection events, but it has no handler for a log query. A console that sends QueryJobLogsAsync therefore never gets a reply. GetJobLogs already reads raw lines by job id, count, skip and log type, so I can reuse it. I need to turn each line into a JobLog. I split it on spaces into four parts: date, time, a bracketed level, and the message. A line that doesn't parse that way, such as a continuation line, is dropped, but it still counts toward the next offset. The offset is plain text, so it can be empty or invalid, in which case I use zero. A count of zero or less means no limit. An unknown log type means no type filter. Level filtering happens after parsing and ignores case, and an empty list of levels means keep all entries.

The existing console run test already starts a job that logs "hello" and "world". I'll extend it to send the query with LogActivity and a count of 50 to the run instance. The test should then check that ReportLogsQueryResultAsync echoes the request id, and that the messages come back in order as "arg0 = hello" and "arg1 = world". Probably the console connection class also needs the handler property and the report method added.